The forward rate calculator test waits until the window has made two USDINR broadcast requests on open, because its two combos used to fill separately. The window now asks only once, so the test should wait for a single request and stop hanging or timing out.

Right now the test shows CFrmFWDRateCalculator and then calls PumpUntil until objRequests.Count is at least 2. The comment explains why: the window used to request USDINR twice, once for each combo as it filled. The form no longer asks twice, so that condition is probably never met and the test stalls until PumpUntil gives up, if it has a limit at all. I'm lowering the threshold to 1, which is what a user sees: one request, then they wait. I'm not asserting an exact count here, because this step only syncs with the form, and checking against a duplicate belongs in its own assertion.

I'll also rewrite the comment so it no longer mentions two combos. The 500 ms settle pump after it stays as it is, so any late second request still has time to land before the test goes on. Later assertions that depend on objRequests or objSubscribed still need a look, in case any of them assume two entries.